In the two paged listing actions of the Shop controllers (product list and article list), the variable that receives the total record count from the data layer has an unclear name, `yuju`. It does not say what it holds, so anyone reading the page-count arithmetic or the TempData assignments has to trace the `ref` call to understand it. I want that variable renamed to say it is the total count, in both actions. Behaviour must stay exactly as it is: same queries, same page counts, same TempData keys and values seen by the views.

Both actions declare a string `yuju` initialised to "0" and pass it by `ref` into the data layer. In the product action that call is `_Product.GetProductList(skipnum, ref yuju, orderby, fiter, pagesize)`. In the article action it is `_MArticleModels.GetArticleAll(skipnum, ref yuju, fiter, pagesize)`. After the call, `yuju` plainly holds the total number of matching rows. It is converted with `Convert.ToInt32` and divided by `pagesize` to compute `pagecount` or `totalpagecount`, and then it is stored in `TempData["countt"]` or `TempData["counttnew"]`. The name gives none of this away, and the rest of the local names (`skipnum`, `pagecount`, `nowpage`) are descriptive, so it stands out.

The fix is a pure local rename to `totalcount` in each method. Because the variable is local, nothing outside these methods refers to it, and the `ref` parameter names in `GetProductList` and `GetArticleAll` don't need to match. I'm not touching the data-layer signatures or the TempData key strings. Renaming `countt`/`counttnew` would be tempting, but those keys are probably read by views, and changing them would be a behavioural change, not a clarity fix. I'm also leaving the long ternary page-count expression alone apart from the identifier inside it. It could be simplified into a ceiling division, but that would rewrite its logic, which is out of scope here.

The edge cases are whatever the ternary already does, and the rename must keep it identical. When the total is an exact multiple of `pagesize`, including zero, the quotient is used, so zero records gives "0" pages. Otherwise, a quotient below one yields "1", and anything else yields the quotient plus one. Every occurrence inside that expression has to be renamed consistently, or it won't compile or will mix variables. The method-local scope means the two methods are independent, so each needs its own declaration renamed too.

There's no runtime behaviour to newly test. If there is any coverage around these actions, it should still pass unchanged, confirming that `TempData["countt"]` and `TempData["counttnew"]` carry the same total as before and that the page count for a given total and page size is unchanged. A successful build is the main check that no stray `yuju` reference remains.